When a project has never had its Peregrine settings saved, loading its settings returns nothing. The add-in then has no settings row to work with, so it cannot show the project's name and falls over before the user has saved anything. Loading settings for any project should always return exactly one row: the stored values if they exist, and otherwise sensible defaults with the project's own name.

Today ProjectSettingsTableAdapter.SelectOne fills a ProjectSettingsDataTable straight from pg_project_settings, filtered on projectid = @p0. A project nobody has configured yet has no row there, so the table comes back empty. Callers, probably including the add-in back end that serialises the table, then have nothing to read. I could have each caller check for an empty table and build a default row itself. I would rather make the query always produce one row, so every caller behaves the same.

I anchor the query on a one-row derived table, (select 1), and left join both pg_project_settings and msp_projects on the id. That yields exactly one row even when neither table matches. The projectid column comes from the parameter itself, cast with ::uuid. projectname falls back to msp_projects.proj_name. The numeric fields coalesce to 0 and the flags to false. If the id is unknown in both tables, projectname is null but the row still exists, and the data table's column nullability probably needs a look to be sure it accepts that. The insert/update path is unchanged. Tests should pin down three cases: a stored project returns its stored values, an unstored project returns the defaults with proj_name, and userId is still set as before.